When the ffmpeg merge of the temporary AVI and WAV into the final H.264/AAC file fails, the recorder currently treats it as a success. A failed merge should be reported as an error and leave the temp recordings in place so they are not lost.

Right now NFVideoRecorder starts ffmpeg with the two temp inputs and awaits WaitForExitAsync, but never looks at ExitCode. The comment even says the exit code is not checked. If ffmpeg fails, for example because of a bad codec, a missing encoder or an unwritable output path, the method returns normally. Whatever runs afterwards probably deletes TempVideoFilePath and TempAudioFilePath, so the only copy of the recording disappears. I still need to confirm that this cleanup sits after the merge and is not in a finally block.

I could return a status flag, but throwing an InvalidOperationException that includes the exit code keeps the signature unchanged. It also makes the failure skip any later cleanup. If cancellation fires, WaitForExitAsync throws before ExitCode is read, so that path behaves as it does now. I also need to update the comment to describe the new behaviour. A test should run a merge that fails and check two things: the exception mentions the exit code, and both temp files still exist. A merge that succeeds should still return without throwing.